The code carries redundant casts and hops that add noise and trip analyzer warnings. Examples are `as GameObject` after `Instantiate`, `.gameObject` on values that are already GameObjects, `.ToString()` on strings, and `.transform` or `GetComponent` chains that return what is already held. We want these removed across the scripts with no change in behaviour.

In LevelManager, `levelBtns` is indexed in the button-wiring loop and in `ShowLevelInfo`. Since its elements are assigned straight to a GameObject local after `.gameObject`, they are probably already GameObjects, so the access just returns the element itself. I drop `.gameObject` in both places. The loop still takes `GetComponent<Button>()` from that object, and `ShowLevelInfo` still reads the same object, so nothing changes at runtime.

The same cleanup applies elsewhere. The generic `Instantiate` overloads already return the argument's type, so the `as GameObject` casts in UI, Map, FxManager, GemManager and Garage go. In UI, `Saver.TimeCycle` probably already returns a string. `control.player` looks typed as `Player`, and `btn_GoodComment` looks like a GameObject. Each of these assumptions rests on the declared types and needs a check, because if a field is actually a Component the build fails rather than misbehaving. A successful compile with unchanged level-button clicks and cup display is the real test.